The dashboard's per-application rows leak GDI resources. Each time a row is built, the application's icon is pulled from its executable and turned into an image for the grid. The icon object, the intermediate bitmap and the native bitmap handle behind the WPF image are never released. On machines with many listed applications, or when the list is rebuilt repeatedly, GDI handle counts grow until the process hits its limit and rendering fails. Icons should keep looking and behaving the same, but building a row must no longer leave GDI objects behind.

Right now the row constructor calls System.Drawing.Icon.ExtractAssociatedIcon on fullPath, calls ToBitmap on the result, and passes that Bitmap to GetBitmapSource. Neither the Icon nor the Bitmap is disposed. Inside GetBitmapSource, bmpImg.GetHbitmap() is passed inline to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a fresh GDI bitmap that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. So every row leaks one HBITMAP outright, and the managed Icon and Bitmap hold onto their GDI handles until the finalizer happens to run.

For the managed objects I want nested using blocks around the extracted icon and the bitmap from ToBitmap, with the GetBitmapSource call inside them. This works because the returned BitmapSource holds its own copy of the pixels. For the native handle, I store the result of GetHbitmap in a local and free it in a finally block through a P/Invoke to gdi32's DeleteObject. That frees it even if CreateBitmapSourceFromHBitmap throws, and GetBitmapSource's existing catch keeps its current behavior.

I could build the image a different way, such as saving to a MemoryStream and decoding with a BitmapImage. That avoids native handles entirely, but it changes the image path and adds an encode step for every icon. Imaging.CreateBitmapSourceFromHIcon is another option, but it would still leave the icon handle's ownership to sort out. Keeping the existing HBITMAP path and just releasing the handle is the smallest change that keeps the icons looking the same. DeleteObject's return value is marshalled as Bool. I ignore it because there is no useful recovery if it fails. I also need a using for System.Runtime.InteropServices.

Edge cases: ExtractAssociatedIcon can return null or throw for a missing path. The using block tolerates a null Icon, but calling ToBitmap on null would still throw as it does today. That behavior is unchanged, and it probably deserves its own look. GetBitmapSource may have other callers that pass bitmaps they expect to keep using. This change doesn't dispose the caller's bitmap, only the temporary handle, so they are unaffected. A test should build many rows in a loop, confirm that the process GDI object count stays flat, and confirm that AppIcon_ is still a non-null image with the expected dimensions.